The reward table in the tournament test `CoinsAndPacksGrowWithTheVictories` spells out the full pack method names fifteen times across five rows. That makes it hard to see how the reward mix shifts from silver to gold to gold premium as victories grow. It should be compact and readable, with the same expected rewards.

The test builds an array of tuples of counter, coins and packs, with counters 1 to 5 and coins doubling from 2000 to 32000. Each row lists three pack opener names in full: OpenSilverPackRegular, OpenGoldPackRegular or OpenGoldPremiumPackRegular. Because the names are long and repeated, each row is one wide line, and the progression from three silver to three premium is buried in noise. I'm also adding pack shop tests around the same time, so this test file should stay readable too. I don't want a helper or an enum. The assertions probably compare against the opener method names, so the strings have to remain exactly those.

I'll introduce three local `const string`s, S, G and P, declared inside the test method so they don't leak into other tests. Then the five rows fit on two lines. The values and their order within each row must not change: silver three times, silver three times, gold-gold-silver, gold-gold-premium, and premium three times. The foreach loop stays untouched. Passing with identical results is the check that nothing shifted.